If the splash screen is closed very soon after it is shown, before the splash thread has created the form's window, the close call does nothing. The splash then stays on screen. Closing it at any moment should always dismiss it.

At present, Close checks that both mSplashScreen and mThread exist, then calls mSplashScreen.Invoke with the form's Close. Any exception is swallowed, and the comment even names Invoke on a form with no handle yet as a case that gets ignored. The splash form is created on its own thread, and its handle appears only once that thread starts running it. So a Close that comes in the gap has nothing to invoke on. The request is dropped quietly, and the thread then shows a splash that nobody closes. Catching the exception hides the symptom but not the race.

I'll wait before the Invoke, polling every 50 ms until IsHandleCreated is true. I stop waiting if mThread's ThreadState includes Stopped, so a thread that dies early can't hang Close. Polling keeps the fix local and needs no new signalling. After the wait, Invoke can still fail if the user has already closed the form, so I keep the catch and reword its comment to say so. A test should call Close as soon as the static mSplashScreen field is set and assert the form ends up disposed. The pop-up close probably needs the same wait.